The "swap colours" command on the power detector log graph still toggles between Color and Grayscale, but the graph theme is really a light (White) or dark (Black) scheme. Pressing swap should flip the graph reliably between its light and dark looks.

Right now SwapColors sets colorTheme.Mode to Grayscale if it is Color and to Color otherwise. The comment says any mode other than Color switches to Color. The ColorTheme class defines only White and Black. It starts in White, and its brushes are chosen by whether the mode is Black. A Color/Grayscale toggle therefore never reaches Black, so the dark look never appears. It probably won't even compile once the enum holds only White and Black. I could rewrite the ternary here with White and Black, but then this view model would still encode the set of modes. I would rather the theme own its flip, so I'm calling ColorTheme's swap method. The colorTheme field's type here, probably IColorTheme, needs a check to make sure it exposes that method. While here, I'm dropping the unused Messages using and the FftData alias.

The Mode setter returns early when the value does not change. A swap always changes the mode, so ColorThemeChanged fires every time, and LogGraphViewModel's handler picks it up. A test should check that a fresh theme is White, that one swap makes it Black with a single ColorThemeChanged and white-on-black colours, and that a second swap returns it to White.